The player's rocket never plays its explosion sound, even when sound is switched on in the settings. Every hit plays the effects: buildings and walls, tanks, enemies, the helicopter, the jet, car, truck and factory. Only the audio is missing, so impacts feel dead and the sound toggle seems broken for this weapon. Rocket impacts should play the explosion sound whenever the sound setting is on, and stay silent when it is off or has never been set. The setting should work the same way it does elsewhere in the game.

Each collision branch in `bullet` spawns its explosion prefab, and in some branches a fire prefab, and schedules them for destruction. It then plays `explosionSound` through `PlayAudioClip`, but only when `PlayerPrefs.GetString("Sound Status")` equals exactly "True". There are many of these checks, one per tag branch: wall, tank, patrol enemy, helicopter, F16, car, truck, factory and the rest. All of them read the same key.

That key is the cause. The sound setting the game is driven by, and the one the new projectile tests write with "pref SoundOn True", is `SoundOn`. Nothing probably ever writes "Sound Status", so `GetString` returns the empty string. The comparison then fails and every branch stays silent, whatever the player chose. The effects still appear because they don't depend on the check. That is why the bug shows up only as missing audio. I still need to look over the menu or settings script to confirm that `SoundOn` is the key it writes and that "True" is the value it stores. The string comparison here is case-sensitive.

The fix is to read `SoundOn` in every one of these checks and leave the comparison and the existing comment alone. The comment already states the rule I want to keep: sound plays only for the exact string "True", and a missing key or any other value is silent. I could pull the key into a constant, or put the check into a small helper, since the same condition repeats in every branch. That would stop the branches drifting apart later. But the rest of the project probably reads prefs inline with string literals too. I'd rather make the smallest change that matches the convention than restructure this script in a fix about a wrong key. The real hazard is missing one occurrence, so I will search the file for "Sound Status" afterwards and make sure none are left.

On edge cases, a fresh install with no stored value must stay silent, and the unchanged comparison guarantees that. A stored value with different casing, like "true", also stays silent. That is fine as long as the settings screen always writes "True". The sound plays at `base.transform.position` with volume 1, and I'm not touching that.

Other work is going in alongside this and doesn't depend on it. `cameraparachute.StopSecondCamera` should turn the player camera back on after the parachute camera turns off. The test scene setup also changes soldier bullet speed and some enemy placement. None of that affects the sound key, but the new projectile test file covers the rocket and the parachute intro together, so all of it should pass at once.

The test should set `SoundOn` to "True", let the intro finish, fire a rocket at a building, and count the "sound explosionSound" entries in the captured output. It expects exactly two. A count pins the behaviour down better than a simple "contains". A second test should fire at each tagged target and check the spawned prefabs and the static flags `heli2_bool` and `Factory_false`. That confirms changing the pref key didn't disturb the branch logic. A silent case, with no pref set, would also be worth having, so the "missing key stays silent" rule is locked in and not just described in the comment.